This control carries leftover noise: stray `return;` statements at the end of void methods, an empty statement in an event handler, and a needless conversion when setting the senior ID length index. It should read cleanly, in line with the same tidy-up in the sibling controls, with no change in behaviour.

Today the constructor, `ControlLoad` and `ChangeLanguage` each end with a bare `return;` that does nothing. `cmbSeniorACK_SelectedIndexChanged` holds only a lone `;`. In `ParseRsp`, `cmbSeniorIdLength.SelectedIndex` is set through `Convert.ToInt32(4 - bytTemp[0])`. Because `bytTemp` is probably a byte array, `4 - bytTemp[0]` is already an `int` under C# promotion, so the conversion does nothing. I want to confirm that element type before dropping the call. I'm deleting these pieces rather than restructuring the methods. The aim is a pure readability cleanup, and any larger change would risk behaviour.

The constructor has to keep calling `LoadInit()` before the defaults select indexes, because the comment says the power and frequency lists must be filled first. I'm only dropping the `return;` after that call. The empty handler stays, since the designer probably wires it up. For the index, a byte value of 4 should still give index 0. Out-of-range values should behave exactly as they do now. A quick check should feed `ParseRsp` a reply with byte 0 set to 4 and to a smaller value, and confirm the selected index and the hex ID field match the current results. The other controls get the same treatment of redundant casts and temporaries.